When the drink dispenser sends a valid frame that is shorter than the full set of operator, table, article and quantity fields, parsing throws before the ACK goes out. The dispenser is then left without an acknowledgement. Short frames should be acknowledged and ignored, with no debit recorded.

In the `Ascii.STX` branch, the code builds a `DrinkDispenserDebit` straight from `answer` with `Substring` calls and never checks the length. With an operator code length of 3, the fields sit at 0-2, 3-7, 8-12 and 13-17. A frame shorter than that makes `Substring` throw, and the exception jumps past the ACK. The dispenser probably keeps waiting or resends the same frame, and the caller gets an exception from a routine protocol message.

I'll check the length first. The fields need `_operatorCodeLength + 15` characters. Below that, I send the ACK and break out of the case without creating a debit. I prefer this to catching the exception around the parse, because an exception handler would also hide bad numeric content in frames of full length. I choose ACK over NAK because the frame itself arrived intact; it just carries no usable debit. I still need to confirm that the code after the switch handles having no debit, since I'm inferring that.

Tests should cover three cases. A frame of exactly `_operatorCodeLength + 15` characters must still parse into a debit. A frame one character shorter must produce an ACK, no debit and no exception. A second operator code length should also be tested, to show the bound moves with it.